The project-library tests leave two behaviours unchecked. The garbage-collection test never includes a library entry that the project itself added and no part uses, so nothing shows that such an entry is collected along with the rest. Nothing checks what happens when a library is deleted from a sheet either. Deleting it should remove the library from the project's list while the part placed from it stays on the sheet. Both cases need regression coverage.

The existing GC test builds a project with a part. It adds a temporary copy of the library through the sheet's AddProjectHasLibraryWithTemp and swaps the part's gate to that copy with ReplaceSymbolToGate. Then it runs GcProjectHasLibraries and checks the moved symbol, the renamed instance IDs and that a single ProjectHasLibraries entry is left. Every entry in that setup is reached through the sheet, so a GC that only handled sheet-added copies would still pass. I want the project manager to call its own AddProjectHasLibraryWithTemp with the key just before the GC. I assert that call returns true and that libraries then holds 3 entries. That proves the extra unused entry exists before collection, and the existing single-entry check proves GC removes it.

The second case gets its own test. It reuses ProjectWithAPart with a loosely mocked IRenranoWindow (DefaultValue.Mock), so any dialog or window calls return mocks instead of failing. It calls the sheet's RemoveLibrary with library.InstanceID and expects CommandResponse.Operated. That enum lives in Renrano.Utility.Type, so the file needs that using. After the removal I assert the project's ProjectHasLibraries is empty. The subtle point is that the part must survive, so I compare the sheet's Symbol objects to exactly the original part. That catches a delete that wrongly cascades into placed symbols, and also one that leaves duplicates behind.